In the Performer's scale-adjustment loop, the local blend factor has an unclear, throwaway name (`whattodoafter60`). Its name says nothing about its role as the interpolation weight between no adjustment and each adjuster's full scale. The code should read clearly without any change in behaviour.

The loop goes over each entry in ScaleAdjusters and checks that AttachmentPoints has a bone for adj.Bone. It then computes a scale with Mathf.Lerp(1.0f, adj.AdjustmentScale, whattodoafter60) and multiplies that bone's localPosition.z by it. The factor is fixed at 1.0f, so the Lerp yields AdjustmentScale exactly, as the comment above it already says. The name is unclear and hides that this is simply the blend weight. A reader can't tell whether the number matters or is a leftover.

I'm only renaming it to adjustmentBlend, in both the declaration and the Lerp call. I'm not dropping the Lerp or the variable. Keeping the blend leaves an obvious place to tune the strength of the adjustment later, and the existing comment stays accurate. The value stays 1.0f, so behaviour is unchanged. The variable is local to this block, so nothing else needs updating. Any existing test that checks a bone's z offset after adjustment, for example 0.8 giving 80%, should still pass unchanged.